Setting a collection reference on a TLS crypto cipher suite through the generic property setter replaces the collection, but the call reports failure as if the property name were unknown. This affects EllipticCurveRefs, KeyExchangeAuthenticationRefs, KeyExchangeRefs and SignatureSchemeRefs. Callers that check the result then treat a successful update as an error. The setter should report success whenever it has applied the new values.

In the name-based setter of TlsCryptoCipherSuite, each of the four collection cases clears the target list, adds the items from the supplied value, and then uses break. A comment on the first case says that break lets the method fall through to a false result, the same one an unrecognised name gets. So the assignment has already happened by the time the caller is told it did not. The readonly reference cases such as EncryptionRef and PreSharedKeyRef throw and stay as they are. I probably need to check how the scalar cases like Priority end, so the collection cases match them. The fix is to return true directly from each of the four collection cases. I also drop the comment, since it explains the old behaviour.

Other generated cipher-suite or element classes may use the same break pattern and probably need a look. A test should set each of the four collection properties by name with a list of references and assert two things: the call returns true, and the collection holds exactly the given items. It should also check that an unknown name still returns false.